The exported UpdateDate field always shows the date a listing was added, even when the listing was updated later. Downstream consumers then see stale dates. UpdateDate should show the most recent update date and fall back to the added date only when no update is recorded.

Right now the export writes UpdateDate from oneListing.TrackAdded in the short date pattern. It writes UpdateTime from TrackUpdated, but only when TrackUpdated has a value. So a record can carry the update time from one timestamp next to a date taken from a different one, which is inconsistent. The comment above the code also describes the wrong behaviour as if it were intended. TrackUpdated is nullable, so I can't just switch to it. Listings that were never updated still need a date. A null-coalesce onto TrackAdded keeps a date on every record, and the UpdateTime guard stays as it is.

I'll rewrite the comment to match the new behaviour. A test should check two cases. A listing with TrackUpdated set gets that date under the current culture's "d" format, and its UpdateTime comes from the same moment. A listing with a null TrackUpdated gets TrackAdded's date and no UpdateTime key.